The edition setup code for registration is hard to follow because it calls the service locator and related APIs through short cryptic members like am, aL, aM().e, aHw and aC(). Global.TargetPlatform is also called as a method, even though the codebase treats it as a value. We want these call sites to use readable, descriptive names so maintainers can see what each line does: which state is pushed, what is added to the root node, which edition is read. Behaviour must stay exactly the same.

Right now this class uses short names that give no hint of their meaning. RegisterServices calls aL<EditionSelector>() and GameMessage.aM().e(ServiceLocator.am<NativeToolsPluginManager>()). It then builds an "Ads_" key from ServiceLocator.am<TrackCatalog>().aHw.Id. ApplyCulture and InitializeLanguage read aHw.Culture, aHw.Languages and UserConfigSection.aC(), and ApplyCulture calls Global.TargetPlatform() as a method.

Reading the code that uses these members, their meanings are clear. am<T> fetches a service, aL pushes a state, aM().e adds a child to the root node, aHw is the current edition and aC returns the user config. I'm renaming them to Get, PushState, GetRootNode().AddChild, Edition and GetConfig. TargetPlatform becomes a property access. The same rename is going across the other registration and achievements classes, for example BuildTarget, CollectSlots and GetParentNode().RemoveChild. So this file has to match those names, or it won't compile.

I'll keep this file a pure rename. The control flow stays the same: the mobile-and-not-editor early return, the en-GB fallback culture, the empty-language guard and the error message text. I'm leaving the I("Ads_…") calls alone because they are outside this pass. Every call site in other files and not yet shown still needs a check, since any leftover am or aHw reference will break the build.

A test should confirm three things. RegisterServices still pushes EditionSelector and adds the native tools plugin manager to the root node. The culture is still taken from the edition. InitializeLanguage still returns early when a language is already configured, and logs an error when the edition defines no languages.